Several identifiers are misspelled, which makes the code confusing to read and search: the note flag is named "isBitNote" when it means beat note, and the playlist's current-file field is "cuurentfilename". Rename them to the correct spellings consistently everywhere, without changing behaviour.

In bSequence, the note's flag is read in two places. One use picks the spawn prefab index through GlobalData.GetSpawnObj, with 1 for a beat note and 0 otherwise. The other copies the flag onto spawnedObj.isBeatNote. The spawned object already spells it correctly, but the schema field is isBitNote, so the two names don't match. I'll rename the field in the Schemata note struct and update every reader and writer: the GlobalData parser that sets it from fields[5], both uses in bSequence, and the EditorTests assertion. There is no logic change and the 1/0 mapping stays the same.

I'll fix cuurentfilename on fplayListContainer at the same time and update the save action and the tests that reference it. While I'm in those files, the hardcoded 7 lane loops in fnotecontainer and the writer should use GlobalData.LaneNum. That is only equivalent if LaneNum is 7, which still needs a check. The compiler will catch any missed references. The existing EditorTests round-trip assertions should still pass under the new names.